The import code in the protocol window is hard to follow because its local names say the wrong thing. The value taken from the definition's name attribute is called a "gm" code but is really the election name. The committee type is called "okr kom", the value from instJNS is named as a committee type, and a key flag is just called "jeden". There are also leftover variables that are built and never used. Please clean this up so the names match what they hold, in line with how the save-header code names the same values. Import behaviour, generated file names and messages must stay exactly the same.

The import handler reads the header of the incoming save file into several strings. The name attribute of the definition is split on '-'. The part before the dash, with "/" replaced by "_", goes into importGmJns. The first space-separated token after the dash goes into importOkrKom. The instJNS node goes into extaTypKomisji, which is plainly the wrong name. The comment even gives an example of the first two values as numbers, which does not match what the attribute holds. Elsewhere in the project, the code that reads the save header splits this same attribute into electionName and typ. So the import path and that code describe the same data with different words. The boolean that decides whether import goes on is called jeden, and that name says nothing about its meaning.

I want names that match the content: importElectionName, importTypKomisji, importInstJns, and licenceMatches for the flag. The nearby comments get updated to use these names. I will leave the logic that sets licenceMatches exactly as it is. This is a naming pass only. I considered sharing one helper with the save-header code for splitting the definition name. I am not doing that now, because it would touch two call sites with slightly different post-processing: the other side also strips ".xml". A plain rename carries less risk.

While I am in this code I will remove the dead pieces. In the same-protocol branch, a local called name is built from path and the header fields and never used. The savePath value is copied into copy, written through, and then assigned back to itself. extraReset is set to -1 and then overwritten right away by isSave(). Two places create a temporary DataTable only to assign it to personList.DataSource. ClassMd5 is kept in a local that is used only once. Inlining these changes nothing observable. The two-step split into s3 becomes s[1].Split(' ')[0], which gives the same token. In the candidate loop, Name and name2 hold the imie and imie2 attributes, so firstName and firstName2 read better. This also removes a capitalised local that looks like a property. The save-header code gets the same treatment in its own places: typDzielnicy1 holds nrOkregu, and the jns4 list is only iterated once.

The edge cases must behave as they do today. A name attribute with no '-' should still throw when s[1] is indexed and end in the outer "invalid file" catch. An empty or non-numeric importInstJns should still make Convert.ToInt32 throw in the same place. The comparison of typKomisji against importTypKomisji keeps the space asymmetry that the comment describes. I am not changing that here.

The generated import file name and the MessageBox text are built by concatenating the same values in the same order: election, jns, nrObwodu, type, instJNS, nrOkregu. Only the variable names change, so the strings should come out byte-for-byte identical. I will check both expressions carefully, because a swapped argument there would be easy to miss. The invalid-file-name check stays in front of the write.

For tests, I want to import a file for a different protocol and confirm the save file name and the prompt text are the same as before. I also want to import a file for the current protocol and confirm savePath is overwritten and reloaded. A file with a malformed name attribute should still give the invalid-file message. Finally, candidate import should still fill in first and second names.